The USB device-change handling in this class uses bare numbers: one for the device type when it registers for notifications, and one for the window message it listens for. The code only makes sense with a comment beside it. It should read with the usual Windows names, and behaviour must not change.

Right now the registration routine fills a DevBroadcastDeviceinterface with DeviceType = 5. HandleDeviceChange tests msg == 0x219, and a comment explains that 0x219 is WM_DEVICECHANGE. The class already refers to GUID_DEVINTERFACE_USB_DEVICE by name, so these two literals are the odd ones out. I want them to read as DBT_DEVTYP_DEVICEINTERFACE and WM_DEVICECHANGE, the names from the Windows headers, so they can be checked against the documentation without decoding. I still need to confirm both are declared in this class, probably next to the GUID, with exactly the values 5 and 0x219. If they aren't, I have to declare them with those values.

The comment in the handler still carries one useful point: every WM_DEVICECHANGE subtype triggers a recount, not just arrival and removal. I'll keep that sentence and drop the part that only explained the number. Nothing else about the logic changes. The struct still sets Reserved = 0 and Name = 0, and the recount is still queued through FunctionCommons.QueueAction. A test should show that registration still succeeds. It should also show that any WM_DEVICECHANGE message still queues a recount, whatever its wparam, while other messages leave the handler alone.